If I add a page that is already monitored but pick a different region, the app saves a baseline captured from that new region as a check for the existing monitor. The monitor keeps its original region, so later comparisons run against the wrong content. Only captures of the monitor's own region should be recorded.

Right now the add handler calls AddMonitorAsync with the page's host and path, the URL and dialog.RegionXPath. It then looks up the monitor by Url and always saves the baseline hash and text through SaveMonitorCheckAsync. When that URL is already monitored, the monitor we get back is probably the existing one with its original RegionXPath; it seems AddMonitorAsync does not overwrite the region, though I still need to confirm that in the store. The baseline, however, came from the newly chosen region. So the monitor ends up with a check whose hash belongs to some other part of the page, and the next real check would look like a change.

The smallest fix is to save the check only when monitor.RegionXPath equals dialog.RegionXPath. I could change the store to update the region, but that would silently retarget an existing monitor, and I don't want that here. When the regions match, the flow stays the same. The status text "Page added; baseline captured." still shows when nothing is saved, which is worth a look. A test should add a URL twice with different XPaths and check that no check is stored for the second region, then do it again with the same XPath and check that one is stored.